The date-picker calendar has two faults. When the current month is turned off, the same month a year ahead is also disabled, even though it lies within the one-year window. Stepping forward through dates also misjudges where the calendar ends. Next year's month should stay selectable, and forward stepping should stop at the real last month.

Dates are enabled or disabled in one large condition. The "this month" test compares only `date.Month` with the current month. The calendar runs up to `now.AddYears(1)`, so the same month next year matches too and gets disabled whenever `enableThisMonth` is false. I will add a year check and compare both month and year against `today`. I need to confirm that `today` is in scope there and holds the same day as `now`, because the neighbouring checks still use `now`.

The forward-stepping code ends navigation when `currentIndex.MonthIndex == 12`. That hard-coded number assumes a fixed month count. If `indexRange.CalendarVM.Months` holds a different number of months, stepping either stops too early or runs past the end of the list. I will compare against `Months.Count - 1` using `>=`, so an index already out of range also stops. Tests should check two things. First, with "this month" off, next year's same month stays enabled. Second, stepping from the last day of the last month returns false.